EntityPort and the port and tourist code around it carry redundant noise. There are explicit casts to int on item counts that are already ints, a cast of Player to Player, and fully qualified Mimenia.SDK names where the short name already resolves. There is also an unused local in the tourist spawner. This clutter makes the code harder to read and hides the real logic. The aim is to tidy it up with no change in behaviour.

In EntityPort, the reward code casts experience.Count to int before multiplying by the Reward upgrade coefficient. This is probably redundant, since ObjectiveMoney also adds recipe.Item.Count straight into an int total once its cast is dropped, which suggests Count is already int; I still need to confirm the declared type. Quest generation does (Player as Player).ShipQuests, which casts a value to its own type. PushMessage spells out Mimenia.SDK.Plugins.PushNotifications.Message three times. I plan to drop the casts and use the short Message name. That needs a using for that namespace, and I have to check that no other Message type is in scope that would make the short name ambiguous or resolve to the wrong type.

The same cleanup applies elsewhere. EntityPortPlane has a similar (Player as Mimenia.SDK.Player).Loaded cast. TouristSpawner uses Mimenia.SDK.Player in its event subscriptions and in method signatures, and MobSpawnRoutine already uses the short Player name. Its CreateMob result goes into a mob variable that is never used, so I will just call the method. I am not changing arithmetic order or rounding. Mathf.RoundToInt still gets the same float product if Count is int. No new tests are needed. A compile plus the existing reward and push-notification checks should confirm the 40-times-1.5 example in the comment still yields 60, and that the port notification is still scheduled only while SecondsTillArrival is above zero.